Saving a seller user whose company CNPJ is empty fails. So does saving a login whose password-change token expiry date is not set. ADO.NET treats a plain C# null parameter value as "not supplied" rather than as SQL NULL, so the command errors out instead of storing NULL. Both fields should be optional and end up as NULL in the database, the same as the other nullable login fields (verification token, refresh token and so on). Registering users and updating logins in these normal cases must work.

The user insert builds `@EmpresaCNPJ` from `usuario.EmpresaCNPJ?.Trim()`. When the CNPJ is null, the null-conditional yields null and the SqlParameter gets a plain null value. SqlClient treats a null Value as a parameter that was never supplied, so the statement fails rather than writing NULL. The login update has the same flaw in `@DataExpiracaoTokenAlteracaoSenha`, which passes `login.DataExpiracaoTokenAlteracaoSenha` straight through. The comment above it even notes it lacks the DBNull mapping its neighbours use. The other parameters in that block all fall back to `System.DBNull.Value` when the value is null, or via `HasValue` for the nullable dates.

I'll follow the existing pattern instead of adding a helper. For the CNPJ, cast the trimmed result to object and coalesce with `?? System.DBNull.Value`. That keeps the trim when a value is present and gives DBNull when it is absent. For the expiry date I'll use the same ternary shape as the neighbouring lines and compare to null, which also works if the property is a nullable DateTime. I'll reword the comment so it no longer describes the missing mapping. The other user fields (Codigo, Nome, CPF) call `.Trim()` directly and would throw on null. That is a separate question and probably reflects required fields, so I'm leaving them alone.

Edge case: an empty-string CNPJ still goes through as an empty string, not NULL. Only a null CNPJ maps to DBNull. Tests should insert a user with a null CNPJ and check that the column is NULL. They should update a login with a null token expiry and check the update succeeds and stores NULL. With the values present, the trimmed CNPJ and the date should be stored unchanged.